In CheckTime, the FormatTime helper takes a parameter with the vague name `val`, so a reader cannot tell that it holds a time in seconds. Rename it so the expected unit is obvious at the definition and in the formatting expression. The output must not change.

FormatTime clamps its argument to be non-negative. It then builds a string from two parts. The first is the whole-seconds part, zero-padded when it is 9 or less. The second is the hundredths taken from the fractional part, also padded. The two are joined by a colon. The parameter is called `val`, which hides the fact that the number is seconds. A reader has to work that out from the `% 1` and `* 100` arithmetic. Renaming it to `seconds` documents the unit without a comment.

This is purely a rename inside the method. The clamp and the formatting expression stay the same, so every value keeps its current output, including negatives, which clamp to "00:00". C# callers pass the argument by position, and the name is local, so I expect no other code to need updating. It is still worth a quick search for any named-argument call to FormatTime. There is no behaviour to test. Any existing checks of the formatted strings should pass unchanged.